The item label and embedded-content parent URI attribute tags are declared as plain string properties. Other code now expects text attributes to carry Unicode strings, so these two tags should follow the same convention. Labels and parent URIs holding non-ASCII text should then round-trip unchanged.

These two AttributeTag definitions, ItemLabel and EmbeddedContentParentUriTag, declare PropertyType.String. The surrounding code is moving to a different set of names elsewhere. ResourceChangeMode members become Create, Modify and Remove. Bus types are read through AttrBusType. SystemController is replaced by LocalSystem. So these tags should use PropertyType.UnicodeString, keeping the same numeric ids, 218255360 and 218263552. I change only the property type. Changing the ids would break lookups of stored attributes. The using for NationalInstruments.ApplicationFramework is unused here and probably tied to the old surface, so I drop it.

I still need to check each place that reads or writes these tags. Any caller doing a typed get with a narrow string type probably has to change as well. A test should set an ItemLabel that contains non-ASCII characters and read it back unchanged. It should also confirm that each tag's id stays the same.